When a generated chapter opens with a bare chapter number such as "第一章" followed directly by a body paragraph, the title extractor skips the paragraph and picks a later short line, such as "雨停了", as the title. The opening paragraph then vanishes from the chapter content. The opening prose should stay in the chapter, and only a genuine short heading right after the first line should be taken as the title.

TryExtractTitleFromBodyLine walks lines from index 1 up to upperBound looking for a short title. Three checks reject a line as body text: trimmed length outside 2~30, a cleaned length under 2 after SanitizeTitleTail, and punctuation within the first 8 characters. Each of them only does `continue`, so the loop keeps going past real prose. With "第一章", a long paragraph, "雨停了", then more text, the paragraph fails the length check and is skipped. "雨停了" passes and comes back as the title, and the content start index lands after it, so the paragraph is lost. The fix is to `break` out of the loop when a line fails any of those three checks. The first prose line ends the search, the method returns null, and the caller falls back to its usual handling.

I keep `continue` on the check after StripChapterPrefix. A line that is only another chapter marker, with an empty or too-short remainder, is header noise and not prose, so scanning past it still makes sense. One edge needs a look: an empty or one-character line now stops the search too. If callers pass in blank lines between the header and a real title, that title would no longer be found. The test should feed "第一章", a long paragraph, a short line, then more text, and assert that the single saved chapter's content starts with the paragraph. I also update the doc comment to state the stop-at-body rule.